During battle, the moves pips over the squad member whose turn it is do not always show that member's full moves at the start of its turn. This shows up on the battle's very first turn, and again after a player defers and control passes to another squad member. The pips should show the moves the character actually has when its turn begins, usually all of them. Players rely on these pips to plan actions, and a display that disagrees with the real moves left is misleading.

When a turn begins, BattleManager calls IncrementTurn on the character and resets its MovesLeft stat to its Moves value. After that it clears overwatch and defence. Nothing in that step tells the display that the stat changed. The pips under "Context/Moves" probably repaint only when some event prompts them. So on the first turn, or on the turn of the member deferred to, they keep whatever they last drew, while MovesLeft is correct underneath.

The simplest fix is to raise a RefreshStatsEvent for the character right after its MovesLeft is reset in the turn-start path. One could instead make the pips poll the stat every frame, or refresh them from whatever starts player input. Raising the existing refresh event where the value changes is narrower and keeps the display event-driven. It also covers AI and player turns alike. I still need to check that listeners for RefreshStatsEvent update the moves pips and have no costly side effects when fired each turn.

The test builds a two-member squad plus one enemy pod, an enemy_raider_gunner. It starts the battle and steps frames until a player-controlled turn is waiting for input. It then asserts that the current attacker's pips are both enabled, meaning their colour is not GameColors.disabledColor. Next it raises DeferTurnEvent for that member and steps until the other squad member's turn is waiting for input. There it asserts that MovesLeft is 2 and that both pips are lit. Checking the stat value as well as the pips separates a wrong stat from a stale display. The loops are capped so a hang fails instead of stalling, and the test ends by asserting that the host recorded no exceptions.